AppModel keeps its service connection and the service program in fields named `pf` and `pg`. The names say nothing about what they hold, and a reader has to find the constructor to learn what they are. In one part of the class almost every call is written `pf!.AskAsync(...)`, while the other parts write `pf.AskAsync(...)` against the same non-nullable field, so the `!` suggests a null case that does not exist. The fields should be named for what they hold, like the constructor parameters already are, and every call site should read the same way. Behaviour must not change.

AppModel is a partial class spread over several files. One file declares the fields `ServiceLink pf` and `ServiceProgram? pg`, and the constructor takes parameters named `service` and `program` and copies them in with `this.pf = service` and `this.pg = program`. Every action in the model goes through that link: saving and restoring versions, listing deleted files, making folders, sharing, sending and editing messages, reactions, contact settings, routers, read markers, group creation and membership, leaving, hosting, calls, invitations. In the file I am looking at, each call is written `pf!.AskAsync(...)`. The others write `pf.AskAsync(...)` or `pf.AskAsync<T>(...)` with no `!`.

Nothing here is broken. The trouble is reading it. `pf` and `pg` are opaque. The null-forgiving operator is also misleading. `pf` is declared non-nullable, so the `!` does not change what the compiler checks. It only makes a reader wonder whether the link can be missing at some point, and whether this file expects that when the others do not. The class's own doc comment says it is "read through pf", which repeats the opaque name.

I am renaming the fields to `service` and `program` to match the constructor parameters. The constructor already writes `this.` on the left side of each assignment, so it becomes `this.service = service` with no ambiguity. I considered two other options. A read-only property wrapping the field would add a layer without adding meaning. Keeping the old names with a comment would leave every one of the many call sites hard to read. A plain rename is the smallest change that makes the call sites say what they do. While touching each call in this file I am also dropping the `!`, so all parts of the class use one form. The doc comment that mentions `pf` gets reworded to "the service".

The main risk with this rename is shadowing. Once the field is called `service`, any method with a parameter or local of that name would quietly bind to the local, and the same goes for `program`. Many calls sit inside lambdas passed to `Do`, and those capture whatever `service` resolves to at that point. I need to search every AppModel part for locals or parameters named `service` or `program` before renaming. The generic calls such as `AskAsync<GroupRejoinReply>` and `AskAnyAsync` only need the receiver renamed. The request objects and reply handling stay as they are. Any uses of `pg` elsewhere in the class probably exist and must become `program` too.

Other parts of the partial class need the same rename: the hosting and thumbnail file, the introductions, invitations and pairing file, and the file with the constructor and the call handling. A missed spot will fail to compile, because the old names will no longer exist. The compiler will catch stragglers, but it cannot catch a shadowed local, so that check stays manual.

Since behaviour should be identical, the build plus the existing tests are the main guard. If there is a test double for `ServiceLink` that records what is asked, a useful test is one that runs a few representative actions and checks that the same requests still reach the link. Good candidates are the ones that capture state before awaiting, like `ReactAsync`, `DeleteMessageAsync`, `SaveVersionAsync` with its `Where == at` check, and `ShareAsync` with its stop-after-first-failure loop. That would show the rename did not redirect any call through a shadowed name.